The map-engine enumerations have been renamed to plain, readable names across the project, and this map skin code still uses the old members. The project no longer builds until every use points at the current names. Layer type and skin type handling must work exactly as before.

This code switches on layerInfo.ObjType to pick the mnemonics vector for line, area and point layers. It still uses the ObjectType members GeoLine, GeoArea and GeoPoint. In a second switch it returns early for the Poi and Route members of MapSkinObjectType. Elsewhere the engine enums now use names such as Chain, Area, Point and POIPoint for layer types, and None and RailRoad for line styles. So these references probably no longer compile. The fix is a rename only: a chain layer still maps to the Line mnemonics, area to Area, and point to Point.

For the early-return case I need the correct MapSkinObjectType names. Poi becomes POI. The second member becomes Label, and I should check that Label really is the skin type that skips mnemonics. Otherwise, behaviour changes quietly. The other switch lists POIPoint as its own ObjectType, and it is still unhandled here, so it should keep falling to the default branch as before. The other files that use these enums are being updated alongside this one. A build plus one check per layer type that picks the right mnemonics vector pins this down.